Remove the redundant casts scattered through the mobile client's views, such as the cast of App.FlyoutPage before reaching its navigation stack. They add noise and hide intent without changing behaviour. The code should read cleanly and behave exactly as it does now.

The colour-setting code for the modal page casts App.FlyoutPage to NavigableElement only to reach Navigation.ModalStack. The compiler probably resolves Navigation straight from the page type, so the cast adds nothing. The same kind of noise shows up in other views. There are IMarkupExtension casts on TranslateExtension followed by a string cast, and an int cast on MasterDetailPageMenuItem.HOME passed to SelectDetailPage. Both of those edits depend on the overloads in the project returning or accepting the right types, and I still need to check that. I'm dropping the cast here rather than restructuring the lookup, because the goal is cleanup with no change in behaviour.

The fragile part stays exactly as it is, and I don't want to imply otherwise. The comment above the code explains it. If the last modal isn't a NavigationPage, the as-cast yields null and the assignments of BarBackgroundColor and BarTextColor throw. Last() also throws if the modal stack is empty. There is nothing to test beyond the build succeeding and the modal bar still getting the green colours.